When a trade item is reused for a trade that has no linked order, it still shows OrderFlag, SysOrderID and InstrumentID from the trade it held before. Trades without an order should show empty or default values for these fields, so the displayed trade data matches the actual trade.

The update code sets TradePrice (rounded to BaseModel.showDecimalNum), TradeVolume and TradeTime from the incoming trade. It fills OrderFlag, SysOrderID and InstrumentID only when trade.order is not IntPtr.Zero, by marshalling a CXTFOrder from that pointer. The existing comment already admits the flaw. For an orderless trade those three properties are never touched, so a reused item keeps the values of whatever trade it held last. That is misleading in the trade view.

I could add an else branch that clears them. Resetting all three to null, 0 and null just before the pointer check is simpler, though. It gives one place that always sets them, and the order branch then overwrites them as before. I will update the comment to say that these are now the defaults. The property setters probably raise change notifications, so an item that is reused for a trade with an order may briefly hold the reset values before the real ones arrive. I think that is acceptable. A test should reuse an item, first with a trade that has an order and then with one whose order pointer is zero, and check that all three fields end up at their defaults.